The generated C# wrappers, vtkDepthSortPolyData among them, reach native helpers such as the class-name lookup and the safe-downcast entry points by naming the declaring wrapper class each time. vtkObjectBase and vtkObject are being spread across partial declarations so that every kit reaches these helpers through its common base. The wrappers should build against that layout and behave exactly as before.

Today vtkDepthSortPolyData gets its class name through vtkObjectBase.vtkObjectBase_GetClassName. SafeDownCast goes through vtkObject.vtkObject_SafeDownCast, and the Prop3D argument is checked through vtkProp3D.vtkProp3D_SafeDownCast. Each call is pinned to one declaring type. With vtkObject becoming partial and vtkObjectBase gaining a second partial file, I want the wrappers to find these helpers by ordinary name lookup from the class itself, the way vtkEarthSource, vtkFacetReader and the other kits are being written. That means dropping the type qualifier and keeping every call site as it is. For the first two helpers, the derivation through vtkPolyDataAlgorithm down to vtkObject probably covers it. vtkProp3D_SafeDownCast is not on that inheritance chain, though, so I still need to check where it is declared and how it is brought into scope. I also need to confirm that no class in between declares a member with the same name that would shadow it.

Nothing else should change. Each zero-pointer check still throws "Could not downcast pointer to native class.", and the argument is still checked before the instance. A test should pin down that GetClassName returns the same string. It should also check that SafeDownCast throws on an object of the wrong type, and that a wrong argument type throws even when the instance is valid.